Product IDs for in-app purchases are written out as raw strings in several places, such as the starter-pack checks in receipt handling and the debug "iap" command. A typo or a later rename could silently break purchase handling. Each ID should be defined once and referenced everywhere it is used.

Right now IAPReceiptReceived calls ProcessReceipt with the receipt and a price string built from the local price and currency symbol. It then compares boughtItem.Id against two literals to decide whether DidBuyStarterPack gets 1 or 2. Elsewhere, GUIWindow's debug "iap" path hard-codes the extra mini coin pack ID in its MakeIAP call. These literals are easy to mistype, and nothing ties them to the store configuration, so a mismatch in the starter-pack checks would only show up as a starter pack that never gets granted.

I'm moving the IDs into one IAPS holder in the Baklava namespace and referencing its members by name. The comparisons and their results stay exactly as they are, so behaviour doesn't change as long as the constant values match the old strings. I should search the project for any remaining "com.dalvelor.baklava." literals, probably store registration and other purchase call sites, and switch those too. A test should confirm that the sp1 and sp2 IDs still trigger DidBuyStarterPack with 1 and 2, and that other IDs trigger neither.